When a roof surface made of several rungs is trimmed at a height, the merged inside and outside parts come back flat at zero height. They should sit on the sloped rungs they came from. Today anything that uses the trimmed parts gets flattened geometry, for example the boxes of the pieces below and above the cut. The wanted outcome is trimmed parts that keep their heights along the slope.

In the trimming path, each part's contours are projected onto XY through Poly2 with AxisType.Z so that Poly3W.Union can merge them. The result of the union goes straight into Poly3Ex objects. The comment there already admits that the merged parts lose their height, so every z ends up at the plane of the union. For a surface in rungs, that is wrong geometry. I will keep the 2D union, since flattening is what lets the union merge pieces from separate rungs. After the union, I will lift each point back up. For every point I find the rung whose plan outline contains it, with boundary points counted as inside. I pierce that rung's plane vertically with Vector3.PiercingVertialWidthPlane and take the z value. Holes get the same treatment, and a null union result stays null. A point that falls on no rung, or a vertical piercing that returns null, keeps the z it already has. A point on the shared edge between two rungs takes the first rung that matches. That is fine while adjacent rungs agree at the edge.

The test builds two rungs, x 0–4 and x 4–10. Both rise from z 0 at y 0 to z 3 at y 4, and the surface is trimmed at 1.5. It should pin the bounding boxes of each inside and outside piece, with full 3D extents. The cut edge should come out at y 2, z 1.5, which shows that both the points from the union and the existing points are on the slope.